Singleton access in the tournament UI code is verbose and inconsistent. Call sites reach managers such as TournamentController and AnimationHelper through the generic SingletonMono<T>.instance form. Some other code, for example FixtureController and NotificationServer, already uses the shorter T.instance form. Mixing the two makes the code harder to read and grep, and it makes the generic wrapper look like part of each manager's API. All of these call sites should use the type's own instance accessor, with no change in behaviour: the same logging gates, the same animation curves, the same controller state.

In this file, setting up the UI elements for a team checks SingletonMono<TournamentController>.instance.verboseLogging twice. Once is before logging the team setup and once is per champion. The status icon code goes through SingletonMono<AnimationHelper>.instance.curveWithType to get the popFromZeroAndReturn curve, in both the dead-icon branch and the engaged-icon branch. Each of these reaches the same singleton object that a direct TournamentController.instance or AnimationHelper.instance would return. The long form is just noise. It also stands out against code like FixtureController.instance and NotificationServer.instance that already uses the short form.

I'll switch to the short form and not add local caching or a helper property in this class. Caching the controller in a field would change when the lookup happens: it would happen at setup time, not at each use. That could go stale if the singleton is replaced. A helper would only move the noise. The short form keeps each lookup exactly where it was, so the conditions and curve arguments read the same as before. The dead and engaged icon animations still scale from zero over 0.25f with the same curve type.

This only compiles if each affected manager exposes a static instance of its own. That probably means it derives from SingletonMono<T> with an inherited static, or declares one. I still need to confirm that for TournamentController, AnimationHelper, RoomTransition, SoundController, TeamController, LeagueManager and TutorialNarrativeController. I also need to confirm that no type declares its own instance member that hides the inherited one with different semantics, such as lazy creation versus a null return. The same rewrite runs through the tournament panel, TournamentMatch (including the static current and debug properties), FixtureTeamDisplay and other call sites. A project-wide search for SingletonMono< used as an accessor should come back clean, leaving only base-class declarations.

Since nothing should change in behaviour, the checks are mostly that everything compiles and stays equivalent. Verbose tournament logging should still fire only when verboseLogging is set. The status icons should still pop in when a champion dies or engages. TournamentMatch.current should still resolve to the controller's match. A play-mode smoke test of starting a tournament round would cover these paths.